The UI tests for the improve-force panel and the monster book never check the action buttons. On the "BeStrong" list and the "GetExp" list, nothing verifies that each entry's button shows the "Go" label. On the monster book panel, nothing checks the button that shows an unlocked monster's properties, and nothing checks that pressing it opens the properties view. A missing label or a broken button would go unnoticed. The tests should cover these labels and this interaction so that such regressions are caught.

The improve-force test already asserts several things in the BeStrong list: the entry prompt, the progress bar label "1/10" and the name "Goddess". It also checks the GetExp entries "Copies" and "Daily events", then clicks the second entry's Btn and waits for NewDailyPanel to open. So the test clicks that button, but it never checks that the button says "Go". The BeStrong entry's button is not checked at all. I'll add Shows assertions for "BeStrong/List/Grid/Clone(Clone)/Btn/Label" and "GetExp/List/Grid/1/Btn/Label" with the text "Go". They use the same path suffix style as the existing checks. The GetExp one goes just before the existing click, so the label is verified on the button that is about to be used.

In the monster book test, after the slime book is broadcast, the test checks the reward label and the unlock info text, then moves on to the extra-reward sync. The LeftBotton button that shows monster properties is never touched. I'll assert that its label reads "Monster properties", click "MHBPanel/LeftBotton/btn", and assert that "MHBPanel/AttNode" becomes active. I use Host.Find with activeSelf rather than a RunUntil wait, on the assumption that the toggle happens synchronously in the click handler. If it turns out to be deferred, this needs a RunUntil instead. The failure message reuses JobsF.Errors so script errors show up.

I place the click before the GS2U_MonsterBookNeed_Sync broadcast. The later assertions about claiming the reward probably don't depend on AttNode being hidden, but that still needs a check once it runs. Only test code changes.